The AddTriggerTask overloads each repeat the same block that takes the lock on TaskQueue, creates the list for a trigger key if none exists, and appends the task. Having three copies means a fix to locking or list creation can land in one overload and be missed in the others. Registration should live in one place, with every overload behaving exactly as it does today.

Right now there are three AddTriggerTask overloads. The first casts triggerFirstCmd to int and builds the key as that times 10000000L plus triggerSecCmd. The one taking a gameType uses triggerSecCmd alone as the key and calls Game.GetOne().GetGameType() while discarding the result. The third builds the key from the uint triggerFirstCmd times 10000000L plus triggerSecCmd. After the key, all three run the same code: lock TaskQueue, create a new List<DelegateTask> under TriggerTaskList[key] if ContainsKey is false, then Add the task. I'll move that shared part into one private static helper that takes the key and the task. Each overload keeps its own key calculation, so the int cast in the first overload and the key-only-from-second-command rule in the gameType overload stay exactly as they are. The odd GetGameType call also stays, because removing it is a separate question.

I'm keeping the lock on TaskQueue rather than switching to a dedicated lock object. The comment says keys must match DoTriggerTask, which probably reads TriggerTaskList under the same lock, and that still needs a look. Changing the lock object would be a behavioural change, not just removing duplication. A test should register two tasks for the same key through different overloads and check that both end up in one list with nothing replaced. A second test should check that a fresh key gets a new list.